The check for whether a user owns an item from a gear family still returns true after the user has removed every piece of gear in that family. Removed gear is soft-deleted, so the check should ignore soft-deleted rows and report ownership only for gear the user still has.

UserHasItem currently runs Any over the UserGear table matching only on GearFamilyId, and its own comment admits that soft-deleted rows count because Deleted is never checked. When a user's gear is soft-deleted, the Deleted field is set and the row stays in place, so this query keeps answering true. The fix is to also require Deleted to be null inside the same predicate. Filtering inside the Any keeps it one database query, which is better than loading rows and filtering in memory. I'll rewrite the comment so it states the new behaviour rather than the old caveat.

Other readers in this repository, such as GetForGearFamilies, may or may not filter on Deleted. That still needs a look for consistency, but I'm keeping this change to UserHasItem. A test should cover three cases for one family: only a soft-deleted row, which gives false; a live row alongside a deleted one, which gives true; and no rows, which gives false.